The generated message wrapper classes cast `value` to string inside property setters, even though `value` is already a string. These casts are noise that clutter the generated protocol code and may draw compiler or analyzer warnings. Remove them without changing any setter behaviour.

In the string property setters, such as the level label, `RmrLabel` and `RmrType` on the HUD002PLink_OutLEVEL and HUD002USB_Rx wrappers, each setter first compares `value` with the stored field. If they differ, it copies `(string)value` into `tempVal`, runs the matching `IsValid...` check, and assigns the result. These properties are typed as string, so `value` is already a string and the cast does nothing. It is probably left over from a shared template that emits the same setter body for every field type. Since more files change than I open here, the same pattern probably repeats in other generated wrappers as well.

I drop the cast and assign `value` straight to `tempVal`. I keep the temporary, the comparison and the validation call exactly as they are, so a null value or one that fails validation is handled just as before. I am not changing the template's logic beyond this, only the redundant conversion. A test should confirm that a valid assignment still updates the field and that an invalid string is still ignored.